Several AI attack routines use local variable names that say nothing about what the variables hold. In two melee strike callbacks, the attack-box parameters object is called `please`, which reads like a leftover joke rather than a name. Similar vague names turn up in sibling AI and UI scripts. The maintainers want these locals renamed so each name says what the value is. This should make the attack code easier to read, search and review. Behaviour must stay exactly the same: same timings, same knockback, same spawn positions, same effects.

In this AI file there are two strike callbacks. The heavy one sets `atkRate` to 2, and the light one sets it to 1. Both build a `CharaCtl.AtkBoxEventParamsInfo` for "ParSys/Strike" and store it in a local named `please`. They then set its `sleepTime`, `boxTime`, `hitAir`, `actionControlUnLock` and `hitSleepRateSelf` fields. They attach an `onAtkEnd` `EventInfo` that clears existing forces with `F.RemoveAllF` and applies a new force through `CreateNewF`. Finally they pass the object to `_chara.AddAtkBoxEvent`. The heavy strike uses a sleep/box time of 0.35 and a radius argument of 2. The light strike uses 0.15 and 0.8. The only thing wrong is the name. `please` tells a reader nothing. Someone scanning the callback has to read down to the `AddAtkBoxEvent` call to learn that it is the parameter bundle.

I'm renaming it to `pars`. It is short, it matches the "params" wording already used across this codebase, and it lines up with the other AI code I'm looking at, where the arrow setup uses a local called `param`. I considered a longer name such as `atkBoxParams`. But the type name already sits on the same line as the declaration, so a compact name is enough and keeps the long field-assignment block tidy. I'm not pulling the two nearly identical blocks into a shared helper either. They differ in timings, force vectors and where the box is placed: the heavy strike uses the transform position and the light one uses `indicatorTrs.position`. A refactor like that would mix a behaviour-sensitive restructure into a naming cleanup.

The edge case to watch is the lambda capture. Inside `onAtkEnd` the closure refers to `_e`, `__chara`, `_v` and `base.chara`, not to the parameter object itself. So renaming the outer local cannot change what the closure captures. Each block is its own scope, which means both blocks can use the same name `pars` without a clash. I still need to check that nothing else in these scopes is already called `pars`, so the rename does not shadow anything. Every use of the old name must be replaced, including the argument to `AddAtkBoxEvent`, or the code will not compile.

The same cleanup applies to the sibling scripts. In the seed-shooting AI, `obj` becomes `seed`. In `ItemUICtl`, `explo` becomes `lightTrs`, since it holds the "Light" child transform and has nothing to do with explosions. In the arrow-homing callback, `aI` becomes `arrowIns`. In the projectile AI, `ru` becomes `enemyDelta`, which matches the name of the value passed to the shoot event elsewhere. In each case I rename every use inside the scope, including captured arguments such as the `new object[] { seed }` array.

There is no logic to test here. The check is that the project compiles and that both strikes behave as before. For each strike that means the same hit-stop length and box duration, the same launch force on the target after the hit (upward 7 for the heavy strike, and (3 × faceRate, 4, 0) for the light one), and the same box placement.